The services project does not build. `CustomerqAttachment` and `CustomerqAttachment_Search` are declared in more than one source file. Constructors, parent navigation properties, the paging SQL helpers (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) and `ToStringUrlParameters` each end up defined twice. Several model files also import namespaces that are unused or no longer resolve.

I want the solution to compile again, with each member defined exactly once. Callers must get the same SQL strings, URL text and parent lookups as before. The same cleanup is happening across many other model classes.

Right now this file declares `CustomerqAttachment` and `CustomerqAttachment_Search` as ordinary, non-partial classes. The class holds the private backing fields, a public parameterless constructor, the data properties, and two lazy parent properties that call `DTO.Customerq_X` and `DTO.CustomerqAttachmentType_X`. It also has the five static builders that turn `SysDataSP`, session values, the search text and paging numbers into an `exec` string. After those come `ToString`, `ToStringUrlParameters` and `ToStringUrl`. Another file, `CustomerqAttachment.cs`, also builds the constructors, the parent properties, the static builders and `ToStringUrlParameters`. With two full class declarations the compiler cannot merge them, and even after merging those members would collide.

My plan has two parts. First, I mark both classes `partial` so the two files form one type. Second, in this file I wrap every member that the other file also builds in `#if REPEAT`, with a comment naming where the live copy lives. I expect `REPEAT` to be undefined, so those blocks drop out of the build. The text stays next to the fields it uses, which keeps this file easy to compare with its siblings.

I could delete the duplicates outright instead, but the `#if` route matches what the other model files in this sweep do, such as `PayItemSchedule_Search`, `FareType_Search`, `GLChart_Search` and `Common`. It also keeps the change easy to read and to undo. Deleting the other file is not an option, because `ToStringUrl` stays here and calls `ToStringUrlParameters`, which after this change exists only there.

Some members stay in this file and now depend on the other part. `ToStringUrl` still lives here, and so do `_ModelName`, `SysDataSP` and its backing field, `ToString`, and the private fields `_customerqCustomerqFK` and `_customerqAttachmentTypeAttachmentType`. The parent properties that fill those fields are now compiled only from the other file, so I need to check that its versions use these same field names. I also need to check that they keep the `CustomerqFK >= 1` and `AttachmentType != null` guards, so that an unset key still yields null rather than a query.

The `_Search` class keeps its `[Bind(Exclude = "SysDataSP")]` attribute and loses its constructor here. MVC model binding needs a public parameterless constructor, so I have to confirm the other part supplies one. Both partial declarations also have to sit in the same namespace and use the same accessibility.

I am also dropping `using ErpWeb.Services.Helpers;`. The remaining code refers to `MyCode.Utils`, `DTO`, `Sessions` and the `using static Common` members, none of which should need that namespace. The build will show whether anything did. The other files in this sweep drop similar stale imports, and those need the same compile check.

For tests, the first check is a clean build with `REPEAT` undefined. After that, a test should call `ALL` and the four row builders with a known `SysDataSP`, search text and id or paging values. It should assert the exact `exec` text, including the `'all'`, `'first'`, `'last'`, `'previous'` and `'next'` verbs and the invariant-culture numbers. Another test should check that `ToStringUrl` on an attachment with `SysRef` set still removes the brackets and quotes. A last test should construct both classes without arguments.